The traffic map library no longer builds against the Mapsui version and the shared enums the rest of the solution now uses. Some members and namespaces it refers to have gone or been renamed, calls it discards no longer return a value, and a colour type is ambiguous. Clearing tagged layers iterates the map's live layer collection while layers are removed from it, which can fail at run time. The library needs to compile again, keep its current behaviour for pins, callouts and bus-company icons, and clear layers reliably. This matters because the new map tests depend on it.

Today this file still uses the old names. `ToFlag` for both `TrafficSnapshotImage` and `Station` starts from `PointColorType.None` and falls back to it for middle indexes. The menu switches test `ResMenuTraffices.Evcs`. `SetPinsIcon` asks `MapSuiRun.CreateButtonIcon` for `SearchDataTypeFlags.Data1` through `Data4`. The icon runtime now switches on `SearchDataTypeFlags.CTB`, `KMB`, `LWB` and `NLB`, and compares against `ResMenuTraffices.CTB` and the matching names. So the shared enums have been renamed, and this file has to follow. The ordinary state in `ToFlag` becomes `PointColorType.Normal`, and the menu case becomes `EVCS`. Each bus company uses the flag with its own name.

The company flags are more than a rename. `CreateButtonIcon` fills `IconCTB`, `IconKMB`, `IconLWB` and `IconNLB` lazily in the case that matches the flag. `SetPinIcon` then reads that property right away. Passing the named flag makes the request match the case that fills the icon the pin uses. I want the pairing to be exact, CTB with `IconCTB` and so on. Otherwise a pin could quietly get a null icon.

On the Mapsui side, `using Mapsui.Utilities` probably points at a namespace that no longer exists, so I remove it. This file imports both `Mapsui.Styles` and `Microsoft.Maui.Graphics`. A bare `Color` is then probably ambiguous, so I alias `Color` to the MAUI type, which is what the pin colours here expect. The pin and callout calls are written as `_ = MapsuiMauis.CreateCallout(...)` and `_ = MapRT.GetPins(mapView)?.Add(pin)`. A discard needs a value, and these calls probably return nothing now, so I write them as plain statements. That happens in both pin-building paths, for stations and for snapshot images. I considered keeping the discards and changing the helpers to return something again. That would push a Mapsui-facing signature back to suit one caller, so I don't.

The behavioural fix is the layer loop. It walks `MapRT.GetLayers(mapView)` and checks each layer's `Tag` as a string, presumably to remove the matching ones. Removing from the collection being enumerated can throw a collection-modified error or skip layers. I take a snapshot with `ToList()` before the loop. The same pattern in the clear-map code, for Route, UserAndRoute and the clear-all branches, gets the same treatment. An alternative is to collect the layers to remove first and remove them after the loop. The snapshot is smaller and keeps each loop body as it is.

Edge cases stay simple. The snapshot holds the layer list at loop start, so layers added during the loop are not visited, which is fine for a clear. The null check before the loop already returns early. Elsewhere in the same area, a range check on resolution used `&&` and could never be true; it becomes `||` so indexes outside 0 to 19 are rejected. Other call sites of the renamed enum members, such as `Data1`–`Data4`, the lowercase company flags and `Evcs`, probably exist in files I haven't looked at yet. I still need to search the solution for them.

Tests should pin down a few things. Clearing tagged layers removes them all without throwing and leaves the tile layer alone. `SetPinsIcon` gives each of CTB, KMB, LWB and NLB a non-null icon from its own cached property. `ToFlag` returns `Normal` for a middle index that is not an error. Resolution checks reject -1 and 20 and accept 0 and 19.